The frame classes share text and byte helpers, but they call them under many names: fnc_-prefixed functions, ISO88591EncodingForTag, CleanString, NullToStringEmpty, a Utility class in one place, and names whose meaning is unclear in others. The same job, such as finding a description terminator or decoding ISO-8859-1, looks different from frame to frame, which makes the parsing code hard to read and review. I want every frame, starting with the ID3v2.2 picture frame, to use one set of clearly named shared helpers. Parsing, serialisation and ToString output must not change.

The ID3v22PictureFrame constructor reads the encoding byte, then a three-character image format code from bytes 1 to 3. It keeps those characters as read, nulls included. It finds where the description terminator begins with fnc_FindNextTextBytes starting at byte 5, and decodes the description with fnc_GetString. GetFrameBytes encodes the description with fnc_GetBytes and strips nulls from the format code with CleanString before encoding it through ISO88591EncodingForTag. ToString shows the description through NullToStringEmpty. The logic itself is fine. The problem is that these helpers carry prefixes and vague names, while sibling frames call the same operations through a Utility class or through names whose meaning is unclear.

I am gathering them into one Friend module, Utility, with descriptive names: getISO88591Encoding, FindTextTerminatorIndex as an extension on Byte(), BytesToString, StringToBytes, StripZeroBytes and AsDisplayString. In this file each call becomes its new name and nothing else changes. I prefer that to rewriting the frame around new abstractions, because a pure rename keeps the risk low and makes any behaviour difference easy to trace back to a helper.

The edge cases sit in whether each new helper matches the old one. FindTextTerminatorIndex looks for a Unicode terminator only on character boundaries counted from its start index. I need to check that fnc_FindNextTextBytes did the same from byte 5, or a description with an odd-aligned 00 00 pair would split differently. StripZeroBytes must remove nulls exactly as CleanString did, since a format code like "JP" plus a null must still serialise to two bytes. AsDisplayString must handle a Nothing description as NullToStringEmpty did. Every other frame still calling the old names has to move too, and the old definitions can go only once nothing references them.

Tests should parse and re-serialise a PIC frame with an ISO-8859-1 description and with a Unicode one, and check the description text and the bytes produced. They should cover a format code padded with nulls, an empty description, and ToString on a frame whose description is Nothing.